The file handler's debug and error behaviour needs some fixes. The web settings are dumped as response headers under the wrong debug option rather than under their own switch. When a file is missing and debugging is on, a multi-line exception message goes straight into the 404 status description, and line breaks there can break the response. The album-rights check that lists usernames tests the wrong kind of right. A file reference that has a storage type but no filename is never resolved. Serving files and the debug output should work in all these cases.

Right now the handler reads `ivDebugEx.Options` as an int and adds a header for each bit of `InternalIVDebugOptions` that is set. The headers include the web service URL, the image paths, the shopping order folder, the editor groups and the assembly version. The block that writes out every entry of `DataFactory.Instance.WebSettings` is gated on `InternalIVDebugOptions.All`. So the settings dump has no switch of its own. It is tied to a flag whose name says something else. I want the options enum to use one set of names, `WSURL`, `ShoppingPath`, `IVVersion`, plus a dedicated `WebSettings` bit, and I want the handler to test those names. I still need to check that the enum defines each of them and that whoever builds the options value uses the same bits.

The 404 path sets `StatusDescription` to "File not found" and, when `internalIVDebug` is on, appends `ex.Message` as it is. Exception messages often contain carriage returns or newlines, and a status description is sent on the status line. I will replace `\r` and `\n` with spaces each. A CRLF pair then becomes two spaces, which is harmless. I prefer this to dropping the message, because the message is the reason the debug mode exists. Truncating it would also not remove the line breaks.

Where the handler collects usernames from `albumRights`, it masks `Rights` with `RoleRights.ReadFile`. Those entries are album rights, so the bit that means "may view" should come from `EffectiveAlbumRights.View`. Testing a role-right constant against an album-right field only works if the two enums happen to share values. I will keep the same "mask equals flag" form so that other bits being set does not matter. The enum's values still need a look to confirm that `View` is the intended bit.

In the part that resolves a file reference, the branch for `ImageStorageTypes.Undefined` looks up the data object and takes its filename from there. A reference that has a storage type but a null `Filename` skips that branch and would go on with no filename. I will widen the condition so a null filename also goes through the lookup. The guard stays the same: it throws `ApplicationException` when no `DataObject` with that id exists. The earlier branch that fills `ub.Filename` keeps its own check.

Tests should pin these down. The web-settings headers should appear only when the web-settings bit is set, not for the other option bits. Under debug, a missing file should give a status description with no CR or LF characters. A user holding only the view album right should be included in the names list. A reference with a defined storage type and a null filename should end up with the data object's filename.